The error view's render code is cluttered with redundant explicit casts when passing component parameters: the stack alignment, the image width and the support-toggle callback lambda. It also carries a misspelled field name for the time of the first robot tap. The same cleanup is wanted across the layout code: a field named against convention, a redundant cast on the theme, a comment that names the wrong breakpoint, and a needless temporary in the navigation handler. Tidy these so the code reads cleanly. The robot easter egg, the support toggle and drawer behaviour must not change.

In ErrorContentView the render methods pass parameters through AddComponentParameter, which takes an object. So casting AlignItems.Center to a nullable AlignItems, or 150 to a nullable int, changes nothing at runtime. Boxing a nullable that has a value yields the same boxed underlying value, and Blazor assigns that to the MudStack and MudImage properties just as before. The ValueChanged callback wraps its lambda in an explicit Action<bool>. EventCallback.Factory.Create<bool> has overloads for Action<bool> and Func<bool, Task>. The lambda body is a plain assignment and cannot return a Task, so it should bind to the Action<bool> overload without the cast. I still need to confirm it compiles cleanly with no ambiguity.

The field _fistRobotClick is a typo for _firstRobotClick. I'm renaming it at every use: the declaration, the more-than-three-seconds comparison, the reset when a new series starts, and the reset to MinValue before ShowMessageBox. It's private, so nothing outside this class should reference it. I'm keeping the logic exactly as it is, including the strict greater-than against 3 seconds and the MinValue reset that starts a fresh series after the dialog.

In MainLayout, _Opened becomes _opened to match the usual private-field casing. The Opened setter still toggles BackPressInterceptor.ShouldIgnoreBackpress the same way. The MudTheme cast on ZallelorTheme.Instance goes only if Instance is already typed as MudTheme or a subclass; I need to check that before dropping it. The header comment says Sm and larger, but the rest of it says the header shows on SmAndDown. So the hidden range is Md and up, and I'm correcting the comment to say that. In OnNavigationChanged the openedBefore local just copies Opened and is read once, before the await, so reading Opened inline is equivalent.

None of this should change behaviour, so a build plus the existing tests should cover it. A useful test would pin the robot easter egg: five taps inside the window show the exception dialog once, and a later tap starts over. Another would check that toggling the support switch updates the value the button sends.